When an opening balance on the opening-balance input screen (menu mnuMsZandakaInput) is left unbalanced, for example 50,000 on account 111 with no matching credit, and the screen is closed, the warning does not clearly line up with what its buttons do. The user cannot tell which answer keeps them on the screen and which one saves. The warning should state the mismatched amount and ask "一致しません。入力に戻って修正しますか？". Yes should return to the input with the screen still open. No should save the entered balance and close.

The existing test in this class covers the balanced case: matching amounts are typed in and stored, ending with rows "1 50000" and "4 50000". The unbalanced close has no test. On that path the screen raises a confirmation whose question probably does not match what Yes and No actually do. The closing code and its message text still need a look. The fix is to word the message as a question about going back to correct the input. Yes then keeps the form open and returns focus to the input. No carries on with the save and lets the close finish. I prefer rewording the question over swapping the button actions, because "return to fix it" as the Yes answer keeps the safe choice on the affirmative button.

For the test I drive the real menu through BMenuJob. Its answer function replies No to every non-FormBase dialog, which is the message box here. On the shtKamokuZandakaTsuki sheet I find the row whose first column reads "111" and set the active position to column 4 of that row. I type "50000" through the grid's editing control, toggling EditState around it, then pump events and call screen.Close(). The test needs Application.DoEvents after both the edit and the close so the commit and the close handler actually run before the job finishes.

The assertions pin down three things. There must be no job errors. A recorded message must contain both "50,000" and the exact question text, which fixes the amount formatting and the wording together. M_ZaiKamokuZandaka for JimushoID '0001', NaibuID 1, KamokuNaibuID 1, KiKbn '1' must hold exactly "1 50000", showing that No saved the balance instead of discarding it. A Finally block deletes that account's rows so the shared Pap05DB stays clean for the balanced test and later runs, even when an assertion or the job fails partway.